The comments in the planned-VM migration path talk about "step 3" and "step 4". Those steps are not defined anywhere a reader can find, so the comments are hard to follow. The comments should instead say in plain terms when the planned VM settings and resources are used and when they are ignored.

In the migration routine, once the listener IP list is read from `migrationContext.TargetManager.MigrationService`, the code branches. If `migrationContext.PlannedSystemId` is set, an existing planned VM is used. Otherwise a special migration type is enabled so that the migration itself builds the planned system from the source computer system settings and the resource allocation setting data. The comment before the branch relies on "step 3" and "step 4", and the one in the else branch on "step 3". Nothing next to them says what those steps are, so anyone maintaining this has to guess.

I only want to reword the comments, not touch any logic. The first comment will say the planned VM settings and resources are used when the planned VM is created and ignored by the later migration. The second will drop the "Step 3 only" prefix. The behaviour stays the same, so no test is needed. I also notice the resource name `CreatingPannedSystemForMigration` is misspelled. I will leave it, because renaming it would touch the resource file.